Every time this scanning window opens, it subscribes to the static BLE scanner events and never lets go, and the scan keeps running after the window closes. Closed windows stay reachable and keep receiving device updates, and repeat opens pile up handlers. Closing the window should end its scanning and its event listening.

Right now the constructor calls Connection.BLE_Scanner.InitScan, attaches OnDeviceAdded, OnDeviceRemoved and DeviceWatcher_SignalStrengthUpdated to events on the static scanner, and then calls StartScan. Nothing ever reverses this. The scanner is static, so its event delegates hold references to each window instance. Closed windows therefore never get collected and still run their handlers, which probably touch UI that has already gone away. Each new window also adds one more set of subscribers.

I will override OnClosed so that it calls StopScan, removes the same three handlers, and then calls base.OnClosed. Using the window's own close lifecycle keeps setup and teardown in one class, so callers have nothing extra to remember. I also need to update the constructor comment, which currently says the handlers are never detached. I stop the scan before unsubscribing so fewer callbacks arrive during teardown, although one already dispatched could still land. I should check what StopScan does if it is called twice or after the scan has already ended. A test should open and close the window several times and confirm that the scanner reports no remaining subscribers and is no longer scanning.